The binding code in System.Web.UI has several redundant local variables that only copy another value before it is used once. They make the view-model lookup, the property-descriptor accessor and the post-data loading loop harder to read, and they trigger "unnecessary assignment" analyzer warnings. Remove this noise across the codebase while keeping behavior exactly the same.

Several spots in this file store a value in a local that has no purpose. The property-descriptor getter casts _memberDescriptor into a local and returns it on the next line. In the view-model lookup, two branches each declare a local `dataControl` as a plain alias of `view` before calling `ViewModel` or `FindControl("ViewModel")` on it. In the post-data loop over requestValueCollection.AllKeys, `value` just copies `key` and is then used for the null check, the StartsWith test against the control's UniqueID and the Page.FindControl call. I want to use the original expressions directly. Keeping a `dataControl` name for the alias is possible but misleading, because the loop already uses `dataControl` for the found Control, which is a different thing.

None of this should change semantics. Casts, the `as IView` conversion and the string checks all run on the same references in the same order, so the null and empty key handling stays as it is. Other files have the same pattern, for example an unused `asm` from Assembly.Load, a temporary around Activator.CreateInstance, and an alias of a ConstantExpression, so I'll tidy those in the same pass. Existing binding and postback tests should pass unchanged. A useful check is that keys prefixed with the control's UniqueID still reach LoadPostData.